The stock filter's paper-number mode still uses the old `Papir` value of the number-type filter. That name no longer fits what the option filters on, which is the issuing worker's number printed on a paper sick note. The filter control should read and set the paper mode under that meaning, so it matches the filter's type definition.

The number-type property in the stock filter control returns Elektronicka by default, and returns the paper value only when rdbPapirova is checked. The setter compares the incoming value against the paper value. When they match, it checks rdbPapirova, enables txtCisloPNcpn and disables txtCisloPNepn1, because CheckedChanged does not fire if the button is already checked. The enum FiltrTypCislaPN now defines only Elektronicka and Vystavujicipracovnika, with the paper case described as the issuing worker's number. The references to Papir therefore have to become Vystavujicipracovnika, or the file will not compile.

I keep the logic exactly as it is and only swap the enum member in both the getter and the setter. That way the behaviour stays the same: both buttons unchecked still reads as Elektronicka. Other places that still use Papir probably need the same rename and still need a look. A test should round-trip both values through the property and confirm the text boxes are enabled correctly.